The master module form still looks up its messages and status labels under the old text keys. These are generic names like FAULT, OPEN, READ_SUCCESS and SET_RESPONSE_TIMEOUT. The rest of the project is moving to a single key scheme grouped by screen, and this form has to follow it. Otherwise it falls out of step with the shared text table and may stop building once the old keys go. The same messages should appear at the same moments after the move. The file also carries a few using directives it never uses, and these should go.

Today every message box and status label on this form gets its text from clsMainControl.GetTitleName, keyed by a TITLE_NAME member. This file uses generic uppercase names: NO_NEED_UPDATE, GET_PARA_FAIL, PARA_WRONG, READ_SUCCESS, READ_RESPONSE_TIMEOUT, SET_SUCCESS, SET_RESPONSE_TIMEOUT, CLEAR_SUCCESS, CLEAR_RESPONSE_TIMEOUT, LASER_MODEL_NOT_BLANK and CONNECT_ABNORMAL. The four switch-style indicators (ACDC error/open, DCDC error/open) use FAULT, NORMAL, OPEN and CLOSE. Other forms use Chinese-named members or numbered ones like L0272, so the text table has no consistent naming. The project is switching to keys prefixed by screen and kind: MasterModule_Msg_*, MasterModule_Title_*, Main_Msg_*. The sibling forms are already being moved to the same keys. If the old members are dropped from the enum, which is probably the plan, this file breaks until it is converted.

The conversion maps each old key to one new one. The "all parameters unchanged" case becomes MasterModule_Msg_NoChange. Both GET_PARA_FAIL and PARA_WRONG collapse into MasterModule_Msg_ParaError. That means the year-before-2000 checks, the bad work-time input and the failed parameter fetch now share one message. I accept that, since the sibling parameter form already uses ParaError in the same fetch-failed branch. The read, set and clear outcomes pair into ReadSuccess/ReadFailure, SetSuccess/SetFailure and ClearSuccess/ClearFailure. The empty laser model check gets MasterModule_Msg_ModelNull. The permission check inside the set-laser-time loop uses Main_Msg_NotConnected, a key owned by the main screen, not a module-local copy. That keeps one "not connected" text across the app.

For the indicators, I name the keys by the checked state of the button, not by meaning. Checked maps to MasterModule_Title_Err_High or Open_High, unchecked to Err_Low or Open_Low. That matches how the code decides: it reads myBtnACDCErr.Checked, myBtnACDCOpen.Checked, myBtnCurrentErr.Checked and myBtnOPEN.Checked, not a device value. The comment there already says these labels do not depend on anything read from the device. I could keep semantic names like Fault/Normal, but the High/Low pairing states plainly what the branch tests. The text table can still show "fault" or "open" for those keys.

None of the control flow changes. The polling loops with Thread.Sleep(10), the early returns on success and the fallthrough to the failure message all stay as they are. So does the user-mode path, which calls btnResetLaserUseTime_Click and then shows its own success message. Only the key passed to GetTitleName moves. One point to watch: the fallthrough messages used to name a timeout and now name a failure. The text for ReadFailure, SetFailure and ClearFailure should still read sensibly when the real cause is no reply in time.

I also drop the using directives for DevComponents.DotNetBar.Controls and the two ThoughtWorks.QRCode namespaces, since nothing in this file seems to need them. I need to confirm that with a build, in case some control type in the designer partial of this form resolves through DotNetBar.Controls. Beyond this file, the enum holding TITLE_NAME and the language table behind GetTitleName must define every new key in each language. The other forms need the same pass, and any leftover reference to a removed key has to be found.

A test should walk every TITLE_NAME member this form uses and check that GetTitleName returns non-empty text in each supported language. That catches a key added to the enum but missing from the table. A second check should toggle each of the four indicator buttons and assert that the label shows the High text when checked and the Low text when unchecked. A last check should drive the set-laser-time path without set permission and confirm the main screen's not-connected text appears.